The left side menu lists its entries as one flat stack, which makes a long menu hard to scan. The items should appear in logical groups, such as account, services and support, with the grouping visible to users. The menu's existing behaviour should otherwise stay the same.

Today the LeftSideMenu constructor runs InitializeComponent and then builds LeftSideMenuViewModel from a long list of services. The comment there warns that RefreshMenuState dereferences _viewModel without a null check, so it has to run after the ViewModel is assigned. MainMenuStack probably gets its item template from the XAML. That template draws each item plainly and has no idea of groups. I want to set the template in code right after InitializeComponent, using a builder method that can draw a group header or a normal item. Creating it in code keeps the header and item logic together in one place. It also avoids a second template selector in XAML. The call has to come before ViewModel is assigned, so the template is in place before any items bind.

Other parts still need work. The view model must expose grouped items, and the old XAML ItemTemplate on MainMenuStack should probably be removed so the two do not conflict. Tests should check that headers show up once per group and that items keep their order. They should also check that tapping an item still runs its command, and that a group with no visible items is hidden, for example when a feature is turned off.